When an element is the server end of a depends relationship or a dependency, the link that is built for it points at the client end. If that client end is a diagram, it should be reported through the diagram's owner in one case, and as the diagram itself in the other. Today the diagram check looks at the wrong end. So links to diagrams come out wrong, and whenever the server end is a diagram but the client end is not, the diagram handling runs on the wrong element. This affects both element link queries and the view-model links built for a parent.

In four places the code finds that the queried element, or the parent view model's entity, is the relationship's ServerElement. It then builds the result from ClientElement. The guard before the diagram branch asks whether ServerElement is an IAbstractDiagram. The body then casts ClientElement to IAbstractDiagram and reads it, using target.Parent for depends relationships and the target itself for dependencies. The existing comment even admits that only the server end is tested "even when the client end is the one returned". This is the bug. If the server is a diagram and the client is not, the cast yields null and dereferencing target fails or goes wrong. If the client is a diagram and the server is not, the diagram path is skipped and the link goes to the wrong entity.

The fix is to test the end that is actually used, which is ClientElement, in all four spots. Those are the depends-relationship and dependency branches of the element link query, and the same two branches of the parent view-model path. I'll also reword the comment so it says the returned end is the one being tested. I prefer this to flipping the cast to ServerElement, because the surrounding code clearly intends to return the opposite end of the queried element. The non-diagram branches and the reverse direction, where the queried element is the client, probably already test correctly, but I'll check them.

Tests should cover each of the four paths with a client that is a diagram. For depends relationships they should expect ContextEntityId to be the parent's id, and for dependencies the diagram's own id. They should also cover a server that is a diagram with a client that is not, and expect no crash and a normal link to the client.